The element editor base window turns input detection on and off through two protected methods named ONDetect and OFFDetect. These names read oddly, do not match the style of the other members, and hide what the methods actually do. Please rename them to clear verb phrases that say they start and stop detecting. The header comment, the Closed hook and every element editor that ends detection should use the new names, and behaviour must stay exactly as it is.

The base window sets ElementViewModel.IsDetectingInput and then attaches DetectInputHandler to the InputParser's GetInput event. The attach is done by removing the handler first and then adding it, so switching on twice does not double-subscribe. Switching off clears the flag and detaches the handler. Both methods return early when _inputParser is null, but only after the flag has been set. DetectInput toggles between them, and the constructor hooks Closed so that detection always stops with the window. The only problem is naming. ONDetect and OFFDetect look like constants and break the PascalCase verb style used elsewhere. I'm renaming them to StartDetecting and StopDetecting. I'm not merging them into one method that takes a bool, because DetectInput already handles toggling and the subclasses only ever need the stop case.

Since the methods are protected, every subclass that calls OFFDetect from its GetInputWhenDetecting handler has to change along with this file. That covers the flag/side, mouse-button, side-only, keyboard-mapping and gamepad thumb/stick editors. A search for leftover ONDetect or OFFDetect references, including any in XAML or comments, still needs doing, and the file header comment has to mention the new name. Nothing about ordering or null handling changes. A test should still check that a toggle subscribes exactly once, that a second toggle unsubscribes, and that closing the window clears IsDetectingInput.